In `FieldCodeAdded`, the local flag that becomes the method's return value is named `skipAdding`, but it is set to true exactly when a field code is added, whether an `Errors` or a `Messages` entry. The name says the opposite of what the method returns. I want the name to match the meaning, with no change in behaviour, so readers and callers are not misled.

`FieldCodeAdded` starts with the flag false and `fieldDataType` set to string. It looks the field code up among the properties of `Errors`, then among those of `Messages`. When a match is taken, it records the property type, appends a new `Errors` (with `F07 = i + 1` in the indexed branch) or a new `Messages(A03, A04)`, and sets the flag to true. After that it recomputes `A07` from `ToString().Length` and returns the flag. So true means "a code was added", and the name `skipAdding` reads backwards. That invites someone to flip the meaning at a call site or "fix" the return value. I am renaming it to `codeAdded` so it matches the method name.

This is a pure rename. Every assignment and the return keep the same values. Nothing else in this method needs to change. Other files are getting similar readability renames, such as `tsi` to `error` and `int1`/`int2` to `dollars`/`cents`, so this fits that cleanup. Existing tests should be enough. If one is added, it should check that the method returns true and grows `_Errors` or `_Messages` by one for a matching code, and returns false with `fieldDataType` left as string otherwise.